The invoice code in MinhaVenda needs to keep compiling and formatting amounts now that the shared integer-padding helper is moving from Numeros into the Converter class. Inside MinhaVenda, the bare name Converter is ambiguous: the class has its own CONVERTER routine, which fills the report item lines. Its calls to COLOCAR_NO_FORMATO_CLIENTE should clearly reach the shared formatter. The printed totals and item-line texts must stay exactly as they are today: same currency code, same flags, same last argument. Invoices are customer-facing, so no formatting change is acceptable.

MinhaVenda builds every text the invoice report shows from numeric fields. In the section numbered 5.1 it turns the document totals into strings: gross value, commercial discount, net values with and without tax, IVA, extra tax, total tax, the advance, the three retention fields, the financial discount, the amount paid on the invoice and the amount left to pay later. Each one calls Converter.COLOCAR_NO_FORMATO_CLIENTE with False, "AOA" and 4. The amount still to pay is kept in a local first, because the property is rewritten later for foreign currencies. The foreign amount uses CodigoMoeda instead of "AOA". Further down, the loop over the item lines does the same for each detalhe. Quantity is the exception: it passes True, "Un" and 1.

The trouble is the name. VB is case-insensitive, and MinhaVenda has a member called CONVERTER, the routine that fills DetalheVendaParaRelatorio. Inside the class, a bare Converter probably binds to that member before it reaches the class Converter in the project namespace. Now the padding helper Converter_Numero_inteiro_em_String_e_definir_o_Comprimento is moving into Converter, and Converter becomes the one place callers go for formatting. I want every reference in this class to say exactly which Converter it means, so the compiler never resolves it to the local routine.

There are a few ways to do this. I could rename MinhaVenda's CONVERTER, but the new report class's documentation already names MinhaVenda.CONVERTER, and renaming it would ripple into whatever calls it. I could add an import alias for the class, but that adds a second name for the same thing. Global.Torvalor.Converter would also work, but it is noisier than needed. Other callers such as FrmClientes, FzMinhaVendasDeAplicativo and ImprimirFactura already write Torvalor.Converter in full. Using the same qualified form here keeps the project consistent and is the smallest edit.

Edge cases are mostly about not disturbing the arguments. Two calls, QuantidadeTexto and PrecoTotalTexto, continue onto a second line. Only the qualifier changes there, and the continuation stays intact. The quantity call keeps True, "Un" and 1. The tax rate keeps "AOA" and 4, like the money fields. The foreign-currency total keeps CodigoMoeda. The local GlobalValorLiquidoPorPagarTexto50 must still hold the AOA-formatted value before the property is overwritten. I should also check the rest of the file, including the extenso conversion in 5.1.1, for any other bare Converter reference that could now bind to the routine.

Outside this file, the moved padding helper changes the call sites in FrmClientes, SerialRendaniaCodificador, FzMinhaVendasDeAplicativo, ImprimirFactura, DeclaracaoDeServico and ClienteDeSoftware. It also changes the hours-and-minutes formatter inside Converter itself, which now calls its own sibling. Those files are probably inside the Torvalor namespace or qualify it already, so a bare Converter works there. MinhaVenda is the one place where a member shadows the class, so it needs the full qualifier. Any remaining Numeros references elsewhere still need a search.

For tests, the first check is that the solution builds. Beyond that, I would feed MinhaVenda a known sale with a foreign currency set and assert the text fields. GlobalValorLiquidoPorPagarTexto50 should hold the AOA string. GlobalValorLiquidoPorPagarExtrangeiroTexto should carry the foreign code. QuantidadeTexto should use the "Un" formatting. The values should be the same strings the class produced before the rename, which pins down that nothing in the customer-facing output shifted.